The menu tests cover fading menus but nothing on the small utility components used around them. Pressing the back key (Escape) should open and close the exit menu. The exit action should quit the app. The URL button should open its configured address. The screenshot button should write numbered files into the persistent data folder and advance a stored counter. These are user-facing behaviours, and today a regression in any of them would go unnoticed. I want a test that pins them down.

The existing menu test drives a MenuController through EngineHost frames and checks the group's alpha and whether disableParent is active. I want one more fact in the same class. It builds an ExitMenu wired to its own MenuController, plus an OpenURL and a CaptureScreenshot. After a first frame lets Awake hide the menu, I inject Escape through Input.keysDown and assert the blocker (disableParent) has gone inactive. I then wait about thirty frames for the transition, press Escape again and expect it active. A further press followed by a long run of frames should leave it inactive again. The waits matter, because a press during a fade may be ignored or may reverse the fade. I am probably relying on the menu's timing here, so the frame counts need checking against the fade duration.

Calling Exit should set EngineHost.quit, and URL should record the url in Application.openedURL. For screenshots, I don't want to write into the real persistent path. So I point Application.persistentDataPath at a fresh temporary directory and seed PlayerPrefs "Screenshot" at 4. I capture twice and expect files "Shot (4)" and "Shot (5)", with the counter left at 6. I restore the old path before asserting so a failure doesn't leak state into later tests, then delete the directory. This needs a System.IO import.